Local files are read back with type names embedded in the JSON, and the loader currently creates whatever type a file names, from any assembly. A hand-edited or foreign file can make loading instantiate classes the program never saves. Loading should accept only the non-generic types the program itself writes, and fail with a clear error naming the type otherwise.

The shared typedJson settings use TypeNameHandling.All with no binder. Newtonsoft's default binder therefore resolves any assembly and type a file names in its type field. I want to keep TypeNameHandling.All, because the saved objects probably depend on polymorphic type names, and dropping them would break files that already exist. An explicit allow-list of types would need updating every time a saved class is added. So I'll add a private OwnTypesBinder derived from DefaultSerializationBinder. It defers to the base resolution only when the assembly name matches the assembly containing the binder. It throws JsonSerializationException, with the type and assembly names, when that resolution returns null or a generic type. BindToName is not overridden, so writing is unchanged.

One edge case needs checking first. Framework collections, arrays or generic containers inside saved objects would carry their own type names from other assemblies and would now be rejected. Callers of the load methods should also be reviewed for how they handle the exception. Tests should cover: a round trip of an own type, and rejection of a foreign-assembly type, an own generic type, and an unknown name.